The timer mode for distance readings is named `DataRecieving`. That name is vague, and it sits next to the profile mode without reading as its pair. The main window's distance tab should refer to a clearly named main-reading mode so the two timer purposes are easy to tell apart.

At present, when the distance tab is selected, the main window calls `m_sensor.startTimer(TimerType.DataRecieving)`. It does this in two places: the tab-selection handler, which also checks that `m_sensor` is not null and `m_stopProgram` is false, and a later branch that restarts the timer based on `tabControlMain.SelectedValue`. The profile tab takes its own path. `TimerType` is moving into its own small enum in the `MiriLor.Sensor` namespace with the members `MainReadingRecieving` and `ProfileXRecieving`, so `DataRecieving` no longer exists. Both call sites have to switch to `MainReadingRecieving`, or the build breaks.

I am keeping the existing "Recieving" spelling. Fixing it here would mean renaming the profile member as well, and it would widen the change. The conditions and flow around each call stay the same. Other callers of `startTimer`, and the sensor's switch on `TimerType`, probably need the same rename, so I still need to check them. A test should confirm that selecting the distance tab starts the timer in the main-reading mode and not the profile mode.